The storage-building bar code still uses old names for building identifiers, such as OilStorage, MetalStorage, FoodStorage, Food, Metal and Oil. The shared GameObjectId enum now uses different names, and Globals is imported as a static class rather than as a namespace. As a result this code no longer lines up with the shared library and probably does not compile. The goal is for StorageBuilding to use the current identifiers, so that oil tanks, warehouses, food silos, farms, metalworks and oil pumps get the right last-value tracking, bar atlas and minimum bar level, the same way the other client classes now do.

StorageBuilding switches on BuildingObj.Item.ObjectId and writes the freshly computed value into selectedBase.LastOil, LastMetal or LastFood. CreateBuildingBars chooses the "farmbars" atlas for three building types and the "bars" atlas for everything else. The food-production type hides an unused third bar when that bar still sits at the origin. Three types are forced to show at least level 1 when they are nearly empty. Every one of these checks names identifiers like OilStorage, MetalStorage, Food or Oil, which the shared enum has renamed. The file also imports Jalberel.Shared.Globals as a namespace, but it is now a static class, so the import has to become a static using.

Most of the mapping follows from how the other client classes are being updated. OwnBase and PlayerBase now use OilTank, Warehouse and FoodSilo for storage, and OilPump, Farm and Metalworks for production. In OwnBase, metal maps to Warehouse, so LastMetal goes with Warehouse. The generic Food and Metal become Farm and Metalworks, and Oil becomes OilPump. I am keeping the existing groupings exactly as they are instead of revisiting which types deserve "farmbars" or the minimum-bar rule. For example, the farmbars set still mixes Warehouse with the two production buildings, and Metalworks is still left out of the level-1 rule. This change is only a rename, and any behavioural change belongs in a separate piece of work.

The main risk is a silent mismatch. If an identifier maps to the wrong building, the code still compiles, but a resource total or bar graphic lands on the wrong building. I will go through the remaining callers of the old names across the project and confirm that the static Globals members resolve. A useful test builds a StorageBuilding for each of the six types and checks three things: that the correct Last field is updated, that the correct atlas is chosen, and that the forced minimum level applies only to OilPump, OilTank and FoodSilo.